At startup the hub shows a sign-in dialog, but whether the app carries on is decided by which action the dialog's view reports, not by whether the user actually signed in. A session saved from an earlier run is also not reliably picked up, so users can be asked to sign in again. The hub should open only after a real successful sign-in or a restored session. Closing the dialog without signing in should still shut the app down, and the password field should clear after each attempt.

Right now the startup method asks `authService.IsAuthenticatedAsync()` and, if that fails, builds a `MinimalWindow` with a `SignInView` inside. The outcome is `args.Action == ActionType.Ok` from `OnActionSelected`, and the singleton `ISignInService` has the view attached with `AddHandler` and detached with `RemoveHandler` around `ShowDialog`. So success is tied to a button event, not to authentication, and the App has to manage a view's lifetime on behalf of a singleton. At startup I want `TryRestoreSessionAsync`, so a stored session is probably restored, not just checked. The dialog itself should come from `ISignInService.CreateWindow()`, which builds a `SignInWindow` over a fresh `SignInViewModel` and disposes it when the window's `Closed` event fires. Then `ShowDialog() == true` is the only signal, which also treats a null or false result as failure when the user closes the window with its close button. The App still sets the title, the 560 height and `CenterScreen` on whatever window it gets back.

`SignInWindow` needs the password plumbing: `PasswordBox.Password` is not bindable, so it is copied into the view model and cleared again when the view model resets it. Both handlers are detached in `OnClosed`. I still need to check that `OnSignedIn` sets the dialog result to true. Tests should confirm three things: a restored session skips the dialog, closing without signing in returns false, and the view model is disposed after close.